Quests (obritras) that start without a weight do not appear in the quest panel or in the closed quest scroll until something else refreshes them. Only quests picked by weighted selection show up right away. Separately, the time-window check ignores the time it is given and always uses the current network time, so callers cannot test any other moment. Both should behave as expected.

CheckTime takes startTime, endTime and actTime, but it ignores actTime. It fetches MyNetworkTime.Instance.GetTimeUTC() and compares that against the window, so the parameter does nothing. The fix is to compare actTime itself, using the same inclusive bounds on both ends. Any caller that already passes the current network time keeps the same behaviour. I still need to check the callers to confirm each one passes the time it actually means.

For the UI, the weighted branch calls StartObritra(obritras[start]) and then starts an Observable.Timer of 5 ticks on Scheduler.MainThreadIgnoreTimeScale. That timer calls Panel.UpdateQuestScroll() and Panel.MenuQuestContainer.UpdateQuestScroll(). The branch where Weight == null calls StartObritra with no refresh at all, and that is why those quests stay hidden. Copying the timer block into the second branch would duplicate it, so I'll move it into a small private helper and call it from both places. The deferral probably exists so the panel reads state after StartObritra settles, so I'll keep the delay. The subscription is still not disposed, which is the same as today. A test should check that an unweighted quest appears in both scrolls, and that CheckTime honours actTime at both inclusive edges.